The two coroutines in the Home code that load the komainu (harikoinu) actor and the HomeMain actor keep the asset path in a local named only `str`. That name says nothing about what the value holds. It forces readers to trace the skin lookup to understand it. We want these locals named for their purpose, matching the cleanup of vague temporaries elsewhere in the Home code, with no change in behavior.

In both loaders, the local holds the resource path passed to `ResourceManager.Load`. For the komainu actor it is either `skin.ActorPath` from `GetKomainuSkinDataFromTime()` or the fallback built from "komainu_001". For HomeMain it defaults to "Actor/Public/HomeMain/HomeMain" and is overwritten by `skin.ActorPath` when a skin is returned. Calling it `str` hides that, and in the HomeMain method it sits beside `skin`, which already has an `ActorPath` member. I'll rename it to `actorPath` in both places so the name matches the property it mirrors. The other Home files are getting the same treatment (`tmp` becoming `pickedItem` and `samurai`).

This is purely a rename within each method's scope. I'll keep the declared types as they are (`string` in one, `String` in the other) and leave the odd tab/space indentation alone, so the change stays focused. I still need to check that neither coroutine already declares an `actorPath` and that no outer member by that name would be shadowed confusingly. There's nothing new to test. Existing behavior should hold: the default path is loaded when no skin is active, and the skin path is loaded when one is.